The drawing element names used by callers are inconsistent. The same kind of element appears under different spellings: line_strip, line_list, arc and none here, and enumPolyLine, enumPolygon, enumLines, enumArcs, enumNone or POLYLINE and LINE in other drawing code. The drawing API is moving to one PascalCase set: LineStrip, Lines, Arcs, LineLoop for element kinds and None for arrow positions. Every caller, including the tee connector's stem and fillet drawing, needs to use those names. The output must stay identical, with the same outlines, the same fillet arcs and the same continuous and dashed setback lines.

This connector draws a tee in section. It traces the stem outline from the flange face to the tip at d as a line_strip. It draws the two fillets as arc elements of radius k1, centred at (k, ±(tw/2 + k1)), one covering angles 180–270 and the other 90–180, with the arrow position set to EArrowPosition.none. It then draws the setback region with line_list and line_strip segments. Those segments switch between LineStyles.Continuous and LineStyles.Dashed, depending on whether Setback is less than k or greater than k.

The drawing layer is settling on a single PascalCase set of element and arrow names. The old lowercase members used here go away in that rename, and probably so do the enum-prefixed ones used elsewhere. So this file has to move to the new names or it will stop compiling. I could keep the old members as obsolete aliases with the same values. That would leave two spellings in circulation, which is exactly the inconsistency being removed, so I'll update the call sites instead.

The mapping has to preserve meaning, not just spelling. line_strip becomes LineStrip, an open polyline through consecutive vertices. It must not become LineLoop, because that would close the stem outline and add a spurious segment between its two ends at the flange. line_list becomes Lines, which pairs vertices into separate segments. The setback code relies on that pairing: the continuous and dashed pieces of the 45° fillet approximation are emitted as independent segments split at x = Setback. arc becomes Arcs. Within Arcs the angles and radius are still set before each centre vertex, so the order of Angles, Radius and Vertex stays as it is. The arrow position becomes EArrowPosition.None.

Other drawing code needs the same treatment. The section helpers map enumPolygon to LineLoop, enumPolyLine to LineStrip, and enumLines and enumArcs to Lines and Arcs. The title helpers move to Text, Calibri, Bold and None for the font settings. The weld-symbol code maps LINE and POLYLINE to Lines and LineStrip. I still need to search the rest of the project for any remaining uses of the old member names.

A test should draw a tee once with Setback below k and once with Setback above k, then compare the emitted DXF entities with the current output. The comparison should cover the number of polylines and separate lines, whether each polyline is closed or open, the two fillet arcs with their radius and angle ranges, and which segments land on the dashed style.